Drawing a line with a temporary pen does not restore the device context to the pen it held before. The value handed back when the old pen is reselected does not match what the selection call expects. As a result, later drawing on the same context can pick up the wrong pen. The previous pen should come back correctly after each line.

In this routine I create or reuse the view's pen and select it into the DC with ird, passing the DC's handle from offset 4 and hmu of the pen. I keep the result as a raw void pointer, draw the two points with hrb, and then pass that raw pointer straight back to ird. ird is fed hmu(...) for the new pen, so it takes a handle. What it returns is probably the previous CGdiObject*, not a handle. Passing the object pointer back on restore is inconsistent, so the original pen is probably never reselected properly.

The fix is to type the saved value as CGdiObject* and run it through hmu before restoring, the same way the new pen goes in. That is better than reworking ird, which other callers likely use. I should still check whether ird can return null when no pen was selected before, and confirm that hmu handles null. A test should select two objects in turn and check that each call returns an object whose hmu matches the previous one. The bitmap test for hmv does the same check for bitmaps.